Two faults in the dunning (Mahnwesen) service need fixing. Opening a dunning case for an exemplar id that does not exist throws, when it should quietly skip the request. Sending a reminder mail that raises an exception still reports success. Callers get a wrong result and the user may believe a reminder went out when it did not. Unknown exemplars should be skipped, and failed sends should report failure.

In the case-creation method, `exem` comes from `FirstOrDefault()` on `BU_Indi` and can be null. The very next query reads `exem.id` inside the lambda for `BU_Mahnwesen`. An unknown `mwo.ExemplarId` therefore throws before the later `exem != null & exist == null` guard ever runs. Moving the null check earlier would work, but the simplest fix is to key the existence query on `mwo.ExemplarId`, which is the same value whenever the exemplar exists. The guard then handles the missing case on its own, because `exem == null` makes the condition false. The non-short-circuit `&` stays harmless, since both operands are already computed. The comment describing the throw has to be rewritten.

In `SendMail`, the catch block logs through `log.Error` and then falls through to `return true`. The fix is to return false from the catch, in line with the existing non-empty `retmsg` path, and to correct the comment. Tests should pin down three things. An unknown exemplar id creates no case and raises no exception. A second request for the same exemplar still opens no new case. A mail client that throws makes `SendMail` return false.